The SDK namespace has been renamed from VELMENEX.DevKit to TJ.DevKit. This script still imports and refers to the old name, so it no longer compiles against the current SDK. That blocks the build, including the Huawei purchase-restore path. It needs to use the new namespace.

This file imports VELMENEX.DevKit. The Huawei branch of Lunch registers its purchase callback through param.cbi.Add, keyed by the fully qualified VELMENEX.DevKit.EventType.结束. Now that the SDK lives under TJ.DevKit, both the using directive and that qualified enum reference break the build. The fix is a rename only. The callback body, with its crediting and consuming of recognised products, stays as it is.

I could drop the prefix and rely on the using directive. But EventType is a common name and might clash with UnityEngine.EventType, so I keep the full qualification and just swap the prefix. Other scripts that use the same enum, such as GameOverPanel, need the same rename. I should still search the project for any remaining VELMENEX references. There is no behaviour to test beyond a clean compile and a quick check that the Huawei restore callback still fires on 结束.